The image manager's code is full of misspelled and misleading names that make it hard to read and search. Examples include tiffLenght, imgHeigthSource, m_sAcccessToken and emaljpeg. The click handler for the attachment menu items is called PosterImage_Click. Catalogue restore is reached through restoreCatalogue2 although no other restore variant is meant to be used. Locals such as t2, frmH, and an OpenFileDialog called dlgSave hide what they hold. I want these names corrected across the project so that every name says what it is. Nothing the user sees should change: imports, notes, attachments, e-mail, Facebook posting and the TIFF info window must all work exactly as before.

Today the handler wired to each entry in the attachments drop-down is named PosterImage_Click, though it has nothing to do with the poster image. Its body rebuilds the attachment path from the item's Name by removing the "Open" prefix and the "ToolStripMenuItem" suffix. In saveObjToPaint the StreamWriter that writes the .note file is called t2, and in modifyNoteToolStripMenuItem_Click the note dialog is called frmH. The public catalogue restore entry point is restoreCatalogue2. The field holding the original file size is tiffLenght, and the TiffInfo constructor repeats that spelling in its parameter. In the import code the source height is imgHeigthSource, and the open-file dialog is named dlgSave. Elsewhere there are emaljpeg and m_sAcccessToken.

The cause is simply accumulated typos and placeholder names. I am renaming rather than adding aliases or wrapper methods, because a second name would keep the confusion alive. The handler becomes attachment_Click. The writer becomes sw and the dialog frmNote. restoreCatalogue2 becomes restoreCatalogue, and the spelling fixes are applied consistently to fields, parameters and locals.

The one place where a rename could break behaviour is the attachment handler. Its logic depends on the menu item's Name, not on the handler's name. So I keep the "Open" + path + "ToolStripMenuItem" naming exactly as it is and only change the method name and the event subscription. Before renaming restoreCatalogue2, I need to check that the class does not already have a restoreCatalogue with a clashing signature. I suspect the suffix was added for such a reason, and the method just above it needs a look. I also need to confirm that no designer file subscribes to PosterImage_Click by name. The .note writer must still write the same fields in the same order and still flush and close in the finally block.

The renames reach other files. Both callers of restoreCatalogue2 in the file-selection form must switch to restoreCatalogue. The tiffLenght field has to be renamed where it is declared, and everywhere it feeds the e-mail and info text and the TiffInfo constructor. TiffInfo's parameter and its "File size" row change with it. Every use of imgHeigthSource in the import loop, including the scaling, the tile-flush condition and the progress percentage, must change together. Callers of emaljpeg and all uses of m_sAcccessToken need updating too. The compiler will catch most misses, but it won't catch reflection or string-based lookups, so I will search the project text for the old spellings.

Since behaviour must not change, a test should pin down a few things. A saved .note file should be byte-identical before and after. Clicking an attachment menu item should still resolve and open the right path. Restoring a .vlimb catalogue through both callers should still work. The TiffInfo window and the e-mail text should show the same file size.